When the device and rack type lists are rebuilt, the device list is filled in the background. In the PX test path it can still be waiting on the hardware detection check while the rack list is built and Reset runs. The rack list then reflects a stale device type selection. The rebuild should finish the device list first.

Today GenerateDeviceTypesCollection is declared async void and is called without being awaited. The caller sets _initialRackType, calls it, and then immediately calls GenerateRackTypesCollection(this.SelectedDeviceType) and Reset. Once GenerateDeviceTypesCollection hits an await, which is probably HwDetectionCheck, control returns to the caller. So the rack list is built from whatever SelectedDeviceType happens to be at that moment, and Reset can run before DeviceTypes has been refilled. The existing comment already admits this.

My fix is to make the method return Task and await it at the call site. That keeps the ordering the comments describe without blocking the thread. Calling .Wait() or .Result instead could deadlock on a UI context. I still need to check that the enclosing method is async. I also need to check for any other callers of GenerateDeviceTypesCollection that should now await it. Exceptions from the method will now reach the caller rather than being rethrown on the context, which I should also check. A test should stub a delayed HwDetectionCheck and confirm that the rack types match the device type selected after detection, including on a KF board where the list stays empty unless the detected type is AIR or LMK.